When a doctor-saving call that prefers the server is cancelled, the write must not be queued in the offline outbox to run later. The caller should see the cancellation, because a cancelled action should not quietly reach the server afterwards.

RememberDoctorPreferOnlineAsync probably tries the server first and, if that attempt fails, records the doctor locally and adds an outbox entry for a later sync. I suspect the fallback catches too broadly: an OperationCanceledException looks like a failed network call, so a cancelled write lands in the outbox anyway. The fix is to let cancellation propagate before any local write or queueing happens. That means checking the token up front and excluding OperationCanceledException from the offline fallback. Widening the catch with more special cases would be the wrong direction, since only genuine connectivity failures should lead to queueing.

The other prefer-online writes, such as adding patients, probably share the same fallback pattern and still need a look. The test calls the method with an already-cancelled token while the server is still running. It asserts that some OperationCanceledException is thrown and that PendingOutboxCount stays at 0.